On the C37118 data distribution page, clearing a channel's substitute value does not work. If I delete the text in the substitute value field (MC_VSB) or the substitute angle field (MC_VSA), the project keeps the old substitute in use. For the value field the edit is even reported as a failure. Empty text should mean "no substitute": saving an empty field should take that substitute out of use, and it should count as a valid edit. Without this, a substitute, once entered, can't be removed from the page. Non-numeric text should still be refused as it is today.

Today `UpdateAfterTextChanged` parses the text with `double.TryParse` in the invariant culture `m_Ci` before doing anything else. For `MC_VSA`, text that doesn't parse skips the whole block, and the method still returns true. For `MC_VSB`, text that doesn't parse makes the method return false. An empty string never parses. So clearing either field changes nothing in the project, and clearing the value field is also reported as a failure.

The odd part is that the intent is already in the code. Inside each parse-guarded block, the first branch checks `string.IsNullOrEmpty(value)` together with the matching `...IsUsed` flag and sets that flag to false. That is the clear path. But it sits behind a parse check that empty text can never pass, so it is dead code. The fix is to let empty text through those outer checks. For `MC_VSA`, the block should run when the text is empty or parses. For `MC_VSB`, the method should return false only when the text is non-empty and fails to parse. The doc comment and the inline comment on `MC_VSA` need to say this too. They should state that empty text takes the substitute out of use, and that `MC_VSB` only rejects text that is neither empty nor a number.

Opening the gate is not enough on its own, because of the `else if` that writes the new value. With empty text, `d` stays 0. If the flag is already false, the first branch doesn't fire. The `else if` then compares the stored `ValueSubstAngle`, `ValueSubstMagn` or `ValueSubst` with 0, and if they differ it overwrites the stored value with 0 and marks the project changed. The `value != ""` term inside that condition does not stop this, because it only guards the second half of the `||`. So I'll add a `string.IsNullOrEmpty(value) == false` guard ahead of the whole condition in each of these branches. That covers the angle branch, the magnitude branch and the plain-value branch of `MC_VSB`. If there are other channel-type branches in that switch that follow the same pattern, they need the same guard, and I should check them.

I considered handling empty text in a separate early block before the parse, but that would duplicate the per-channel-type dispatch in `MC_VSB`. I also rejected treating empty as 0, since that would store a real substitute of 0 instead of turning it off. Reusing the existing inner branch keeps one place per field that decides about the flag.

Edge cases. A null value is covered by `IsNullOrEmpty`. Clearing a substitute that is already unused changes nothing and returns true, which matches the documented rule of returning true even when nothing is saved. Whitespace-only text is not empty. It still goes to `TryParse` and fails there, so `MC_VSB` still returns false and `MC_VSA` still ignores it. That seems acceptable, though trimming could be a follow-up. Non-numeric text behaves exactly as before.

The test should go through the page the way a user does. Add a PDC and PMU, select the server node, drop a channel, and set the channel type to Magnitude. Then, through the presenter, set the value substitute to "2" and the angle to "30". Next send empty text for both `MC_VSB` and `MC_VSA`, and assert that `ValueSubstMagnIsUsed` and `ValueSubstAngleIsUsed` are both false. A stricter version would also assert that the stored magnitude and angle were not overwritten with 0, and that the `MC_VSB` call returns true.